Pop-up links on the resident order and nursing-instruction pages break when a description, question, schedule or type contains an apostrophe, a percent sign or other special characters, such as "Paracetamol 500 mg (resident's own)". The pop-up then fails to open or shows the wrong text. Every link should open with the exact values. Permission checks should also not crash when the session holds no permissions.

Today GeneratePopUpURL fills a javascript: link template. The resident ID goes through EncodeUrlParameter, which URL-encodes it and only swaps ' for %27. Eval("type") and Eval("description") go in untouched. An apostrophe ends the script's single-quoted string, and a literal % is taken by the browser as an escape. The browser reads such a link in three layers: first it decodes the HTML attribute, then the %XX escapes, then the script string. So I need one helper that builds the value in reverse order: JavaScriptStringEncode, then % becomes %25, then HtmlAttributeEncode. EncodeUrlParameter will URL-encode and then pass the result through that helper, because its own % signs need the same protection. Swapping single characters one at a time cannot cover all three layers.

The helper goes on the shared base page, and EncodeUrlParameter becomes protected so the sibling pages can use the same encoding. One page keeps its own private copy hidden with new. The other pages that pass ResidentID, type, description, question or schedule raw must switch to these helpers as well. Separately, casting a missing Session["UserPermissions"] to the enum throws, so I default it to None. A test should decode each pop-up link the way a browser does and compare the result with the seeded values, including the apostrophes.